The axis and moment legend in the geometry drawing relabels itself under CSA A23.3-14. The first axis and its moment index read "y" instead of "x", and the second read "z" instead of "y". The design-code set is being reworked, and this CSA-specific relabeling should no longer exist. The drawing should always show axes x and y with moments Mx and My, so the labels match the rest of the geometry whatever code is selected.

Right now four places pick their label from a ternary on m_model.DesignCode == EDesignCode.CSA_A23_3_14. The first axis text and the first moment's IndexText become "y" instead of "x". The second axis text and the second moment's IndexText become "z" instead of "y". Alongside this, the design-code handling elsewhere is being reworked: EC2 and EC2_2004 become EC2UK, and the SIA cases go away. So this CSA branch is probably tied to a code the project no longer treats separately. It may not even compile once the enum settles; I still need to check whether CSA_A23_3_14 remains in EDesignCode. Either way, a per-code label switch that exists only in this drawing is the wrong place to encode a convention.

The fix is to hard-code "x" and "y" for both the axis Text and the moment IndexText. Another option would be to keep the switch and retarget it at a renamed enum member, but nothing else in the geometry code relabels axes per code, so keeping it would only preserve an inconsistency. Text placement, rotation and TestInsertPoint handling stay as they are. Only the strings change. I should also search other files for uses of the CSA member that would break. A test should build the axis geometry under several design codes and assert that the labels are always "x"/"y" and the moments are M with index "x"/"y".